The control tests drive many of the library's controls through real form input, but three touch-facing pieces have no coverage at all. Nothing checks that the on-screen keyboard types into the focused text box, including shifted letters. Nothing checks that a text box's long-press tool tip appears and that its paste action inserts the clipboard text. Nothing checks that the plus and minus buttons of the touch number input step its value. These are what users touch every day, so regressions there go unnoticed. Cover them, and give the tests a skin that can style the number input's buttons.

Today `Start` resets the ViewArea on the test form and, if `UniversalSkinContainer.MainContainer` is null, writes an empty `<ctl/>` skin file and builds a container with no skin types registered. That is enough for controls that fall back to default looks. The touch number input is different: its add and subtract buttons are image buttons whose image and size come from its skin. With an empty skin they probably have nothing to draw and no reliable size, so there is no fixed place to click.

So the skin has to carry something real. I'll create a `ctl` subfolder holding a 48x48 PNG generated with `Bitmap`. The XML gets a `number` element with `button_add1` and `button_min1` both pointing at that image. The type map registers `number` as `TouchNumberInputSkin`. I'm keying the one-time setup on a static `skins` field rather than on `MainContainer` being null. Other code, or another test, could replace or clear the main container, and I don't want the check to depend on that. I also assign `MainContainer = skins` on every `Start`, so each test begins from the same skin however the previous one left things. The number input test calls `SetSkinInfo(skins, "number")` directly, so it doesn't rely on any lookup by name.

For the keyboard test, the `KeyboardPanel` has to sit on the screen as its own layer, the way the ViewArea's other panels do. `ViewArea.Attach` and `Detach` aren't public. I'd rather reach them by reflection in the test than widen the library's API just for a test. The panel sits at y 416. The click offsets assume 48-pixel keys, a second row inset by half a key, and shift at the start of the third row. Those figures are my reading of the layout and still need checking against the panel's code. Between shift and the next key there is a short wait so the keys can switch to their shifted letters. Typing q, w, shift, then a should produce "qwA". I detach the keyboard before closing the window so the next test doesn't inherit it.

For the tool tip, a click on the box followed by a wait of about 1.3 s should trigger the long-press tip. The test asserts the tip's exact bounds: 236 by 90, left-aligned with the box, and sitting 3 pixels above it. It then clicks the third button, using a 16-pixel margin, 60-pixel buttons and 12-pixel gaps, as I understand the tip's layout. The clipboard is seeded with "pasted" on the UI thread, because the clipboard needs an STA thread, and the box's text must then equal it. The sizes are again my reading of `ToolTip` and need confirming.

For the number input, the test turns on `Add1` and `Min1` and starts the value at 5. It finds the `ImageButton` children through `GetControls`, and first asserts that the plus button's screen size is 48x48. That pins the skin image being used for sizing. Two plus clicks should give 7 and a minus click 6. The waits between clicks keep them from being read as a double tap or a long press. The test assumes the first image button is plus and the second minus, which depends on the order the control adds its children; I still need to verify that.

No library code changes here, only this test file. Every new test ends with `Close(window)`, like the existing tests do.